In UVPaint, the static field that holds the projector's falloff texture is named `ug`, which says nothing about what it is for. Give it a descriptive name so the projector setup is easier to read and maintain. Behaviour must stay exactly as it is now.

In Detect, the static Texture2D `ug` is loaded with Resources.Load("ug") and passed to DontDestroyOnLoad. It is then bound globally as "_FalloffTex" when the projector is first created. The else branch binds the same texture again on later calls. The only problem is the opaque name: a reader has to trace it to the "_FalloffTex" binding to learn that it is the falloff texture. I'll rename the field to falloffTexture. I'll keep the resource path "ug" as it is, because that string names an asset on disk. Changing it would also mean renaming the asset and could break loading.

The field is private static, so the other uses to update are probably only the four in Detect: the load, DontDestroyOnLoad, and both SetGlobalTexture calls. I still need to search the rest of the class to confirm nothing else touches `ug`. There is no logic change, so a quick check that the projector still shows the falloff after a scene reload is enough.